The scene builder wires the two match controllers, GameController for the normal match and GameControllerPractice for practice, with the same block of nearly identical assignments: camera, discs, bodies, ceiling, glows, and the two hidden timer images. The duplication is easy to let drift when a field is added or renamed on one controller and not the other. I want both scenes wired from one shared place, so the common fields stay in step. Only the practice-only bot glows should stay separate.

Right now each scene builder grabs its controller off the camera and assigns mainCam, discs (board.All), Alldiscs (board.Bodies), ceiling, glows, playerTimer and botTimer by hand. The timers come from a small helper, HiddenImage, then Fill(game) runs. The practice builder repeats all of this and also sets botglows. GameController and GameControllerPractice are separate types with, probably, no shared base carrying these fields. A typed shared routine would need a base class or interface added to both, and that touches code outside this file.

So I'll write one routine that takes a plain Component and sets the fields by name through the existing Set helper, which the file already has alongside Fill. It sets the camera from game.GetComponent<Camera>(). Since the controller lives on the camera object, that gives the same camera as before. The timer loop builds each hidden Image under the name "playerTimer" or "botTimer" and assigns it to the field of the same name. Then Fill runs last, as it does now. Nothing else uses HiddenImage, so I'll fold it into the routine and remove it.

The practice-only botglows stays a direct typed assignment before the shared call, so it is in place before Fill runs, just as it is now. The catch with name-based setting is that a typo or a renamed field can't be caught by the compiler anymore. I'll need to check how Set reports a field it can't find. A test should build both scenes and assert that every wired field on each controller is non-null and points at the expected board objects. It should also check that the two timers are distinct hidden Images named as before.